Calls to ErrorLogService.LogAsync across MainPage say "tell the user about this failure" in several inconsistent ways: showToast, show, toast, silent. Callers should state the same intent one way, so each call site is clear about whether the user is offered a report and reviews stay easy.

Today the bulk-undo failure, the bulk-undo refresh failure and CalendarGroupError all pass showToast: true. The sender-rows rebuild passes show: true. Background folder refresh and discovery pass silent: true, and the foreground connection, resume retry and cache reload pass toast: false. Both silent: true and toast: false mean "don't surface this", so the same choice is spelled with opposite polarity. The logging signature probably has to carry several overlapping optional parameters, or parameters that map onto each other, and readers have to work out what each one really does.

I'll settle on a single boolean, offerReport. It says what the user actually gets, a chance to report the error, instead of describing a toast mechanism. true replaces showToast and show. false replaces silent: true and toast: false. The inverted silent flag is the one to watch: I have to flip its value, not just rename it. ErrorLogService itself still needs updating to accept offerReport and drop the old names, and any call sites in other files need the same sweep so the build catches leftovers. A test should pin down both sides: offerReport: true surfaces the report offer, and false only logs.